While the mouse button is held on a part of this layered control, the part never shows a pressed look. Mouse movement while the button is down resets it to hover. Parts should show a pressed state while held, then return to hover or normal on release, depending on where the pointer is.

Today the mouse-move handler checks whether the pointer is inside the part's rectangle. If PointState is anything other than Hover, it sets Hover and calls UpdateSurface. OnMouseDown and OnMouseUp only toggle isDown and call MouseControl. Nothing ever sets PointState to Pressed, and a press state set elsewhere would be overwritten by the next move anyway. I'll set PointState to Pressed on mouse down. On mouse up I'll set it to Hover when MouseState is Hover and to Normal otherwise. I'll also narrow the move check so Hover is set only from Normal, which keeps Pressed intact while dragging inside the rectangle.

Leaving Pressed untouched on move has a side effect. If the pointer leaves and comes back during a press, the part probably stays Pressed, and that is the intent. I still need to check that the "outside the rectangle" branch and MouseControl reset PointState properly, and that the drawing code actually renders Pressed. Tests should cover down then move inside (still Pressed), up while hovering (Hover), and up after leaving the control (Normal).